The CR5000 PCB converters turn format keywords (unit, window type, symbol type, layer types, display mode, arrow direction and others) into enums through several different local helpers. Interpretation should come from one shared source so that every converter reads these keywords the same way.

In this file, two places guard the build: the footprint path, before `FootprintContainer.ToObjects()`, and the layer setup, before the flags are set and `Clear` runs. Both call `UnitConverter.GetUnitType(this.FtfHeader.Unit)`, compare the result with `UnitConverter.UnitType.dbunit`, and throw `NotBDUnitException` on a mismatch. Other converters use their own helpers for the same kind of job: `ParameterConverter`, `DataConverter`, `CRUtility`, `LayerType.GetType`, and a separate enum inside `ConvertExtension`. Because of this, each helper has its own copy of the mapping. I'm moving all of them to `RenranoDataIO._2010c.BinEnumConverter` and its `UnitType` enum. I'm not keeping a thin wrapper around `UnitConverter`, because the PCF header check already goes through `ToUnitType()`, and that needs to return the same shared enum.

The checks themselves stay as they are. They still compare with `dbunit`, they still throw before the container is built, and they still run before the layer flags change. What I need to confirm is that `BinEnumConverter.UnitType` maps the database-unit keyword to `dbunit` exactly as the old helper did, including text that is wrapped in brackets or has odd casing. I also need to check that the `ToString` names it produces still match what `ConvBinToCept` expects on the header path. The tests should pin down two cases: a header in database units gets through both guards, and a header in any other unit raises `NotBDUnitException` before the layer settings are touched.